FormCheckOut still relies on unqualified project-wide names, and as the shared helpers are reorganized these stop resolving to the right thing. In the PBM and Medive authorization code, the three calls to ClassComando.UpdateAutorizacaoOrcamento, which write the authorization number back to the quote, name the class without its namespace. This leaves the compile ambiguous or broken. These calls should resolve to the PBM command class without doubt, so that authorizations and cancellations still persist the authorization number on the quote as they do now.

In the PBM confirmation path, the PBM cancellation path and the block under the CancelaMedive label, the form copies strConfirm.sNroAutorizacao (or the existing _strOrcamento value) into sNRO_AUTORIZACAO. It then sets _oComandoLocal.CommandText from ClassComando.UpdateAutorizacaoOrcamento, using the authorization number, quote number, quote date, store code and more. Each call names ClassComando bare. That worked while only one such class was imported. The same round of work qualifies other bare names, such as FuncoesClass.Vendedor, ProPublicas.sUser and objAUX.GetValueDBNull, which suggests the implicit imports are being trimmed or that a second ClassComando now exists. Either way, the bare name is probably ambiguous or no longer in scope.

I am qualifying each call as PBM.ClassComando and leaving the arguments alone. The other option is to add an Imports PBM at the top of the partial file. I am not doing that because it could still clash with any other ClassComando that is in scope, and it would hide where the update SQL comes from. Qualifying at the call site matches what the sibling files do.

All three call sites in this file need the same treatment, including the Medive one, which is easy to miss because it sits under a label. The two cancellation paths use _strOrcamento and the confirmation path uses strOrcamento, and those arguments must stay exactly as they are. I still need to search the rest of the project for other bare ClassComando references. No behaviour should change. A check should confirm that the project builds and that, after a PBM authorization, a PBM cancellation and a Medive cancellation, the quote row carries the expected NRO_AUTORIZACAO.